The plugin class and the four drawing-tab view models (structure, conductor, trench and linear object) all take an `IViewModelFactory` in their constructors. Nothing uses it. The view models accept it and ignore it, and the plugin only stores it so it can pass it on. The container still has to bind a Ninject-backed factory as a singleton just to satisfy these constructors. I want that dependency gone from the plugin and from these view models, so their constructors list only what they really need and the wiring stops depending on an unused factory.

Today the plugin's constructor takes an `IViewModelFactory` alongside its many repositories and services and stores it in a readonly field. That field is read in only four places: `StructureDrawingViewModel` is built inline, and `GetConductorDrawingViewModel`, `GetTrenchDrawingViewModel` and `GetLinearObjDrawingViewModel` each pass it positionally to a view model constructor. Those constructors just chain to `base(...)` with an empty body, so the factory is threaded through and dropped. The only reason the container resolves it at all is the `Bind<IViewModelFactory>().To<NinjectViewModelFactory>().InSingletonScope()` line in the module.

The fix is to take the dependency out at every level. I drop the plugin's constructor parameter, its assignment and its field. I remove the parameter from the four view model constructors and the matching argument at each call site. I also delete the container binding, because nothing left in this path asks for it. I could keep the binding "just in case", but a factory that can resolve any view model from the kernel acts like a service locator. Leaving it registered invites new code to reach for it again. Removing it means any later need has to show up as an explicit constructor dependency.

The risk with deleting the binding is that something else still resolves `IViewModelFactory` or depends on `NinjectViewModelFactory`. Ninject would only report that at activation time, not at compile time. Before I remove the binding I need to search the whole project for remaining consumers, and if I find any, either migrate them or keep the registration. The call sites are positional, so each signature and its callers have to change together. The compiler should catch a missed spot, because the parameter after the removed one is a different type in each case (`StructureSpecificator`, `ConductorSpecificator`, `HeadingRepository`, `LinearObjSpecificator`). The `[Named("conductor")] IRounding` parameter moves one position earlier but keeps its attribute, so the named binding still applies.

One small related fix is in `StructureDrawingViewModel`. The plugin subscribes to `UserDbIsChanged` to refresh the structure picker. Right now that event has empty `add`/`remove` accessors, so the subscription is thrown away. While I'm editing that constructor, I'm turning it into an ordinary field-like event so a subscription is actually held, and rewording its comment to say nothing raises it yet. The dialog, culture, mapper and copy-to-my-parts dependencies stay exactly as they are.

For tests, the key check is that the plugin class can be resolved from a kernel that has no `IViewModelFactory` binding. That proves no remaining constructor in its graph needs one. Each of the four `Get*DrawingViewModel` paths should still return a view model wrapping the given CAD model. Subscribing to and unsubscribing from `UserDbIsChanged` on a structure view model should work without errors. A quick search that finds no remaining references to `IViewModelFactory` in the whole project would confirm that deleting the binding is safe.